The ore-count helper and the crafting routine use misleading variable names. The count helper's parameter is named "area" even though its documentation says it takes a family index (1 to 3). In the crafting code, the coin cost is held in a variable named "ore". This invites future mistakes that mix up areas with families, or coins with ore. The names should match what the values mean, and behaviour should stay exactly the same.

Count(Progress p, int area) returns adamantium for 3, orichalcum for 2, mithril for 1, and 0 for anything else. Its own summary says the argument is a family index, not an area index, so the parameter name contradicts the doc one line above it. In the crafting routine, material is target-1 and the coin price is target*10. That price is stored in a local called ore, used in the "6개와 동전 …개가 필요해." message, and subtracted from p.gold. Nearby, the code does deduct real ore (six of the material), so a maintainer could easily think ore means that deduction. The comment already says "Coins scale as target*10", which confirms the value is coins.

The fix is a pure rename: family for the parameter, coins for the local. I am not restructuring the material branch or the Count lookup. Callers pass the argument positionally, so probably nothing else depends on the parameter name, but I should check for any named-argument calls (area:) elsewhere. Behaviour is unchanged. A test can still confirm that a tier 3 craft needs 6 orichalcum and 30 coins, that it deducts both, and that Count returns 0 for a family outside 1 to 3.